The list of spreadsheet error values (#NULL!, #DIV/0!, #VALUE!, #REF!, #NAME?, #NUM!, #N/A) and their BIFF8 codes is written out separately in the binary writer, the XLSX writer, the SUM function and the reader of error cells. The search for a matching font in a font list is also repeated in several writers, and the XLSX writer carries its own column-letter routine. When these copies drift apart, reading and writing treat errors or fonts differently. I want one shared definition for each, with the output of both writers and the SUM result left as they are today.

Today the binary writer has a private static ErrorCode that turns an error text into its BIFF8 byte with a switch, and returns -1 for anything else. BOOLERR has ErrorText, which goes the other way with its own switch and falls back to "#N/A" for an unknown code, so 0x2A is only handled through that default. The XLSX writer keeps an ErrorValues array, and FunctionSUM keeps an Errors array with the same seven strings. These are four copies of one table. For fonts, FontIndex here first tries fonts.IndexOf and then loops with SameAs. The XLSX writer repeats that SameAs loop, and ExcelCellFontCollection.IndexOf has a third copy that only works on its own Fonts list.

BOOLERR is the natural owner of the error table, since it already decodes error bytes. I will give it two parallel arrays, the texts and their codes, and write both ErrorText and a new internal ErrorCode on top of them. Every caller then shares the same pairs. Parallel arrays are better here than two switches, because a pair cannot end up present in one direction and missing in the other. For fonts I will add a static IndexOf that takes a List<ExcelCellFont>, and have the instance method delegate to it. A static method is needed because the writers hold plain lists, not a collection object. The XLSX writer's ColumnName goes away in favour of ExcelColumn.ColumnIndexToName(column + 1). That call takes a one-based index, so the + 1 matters.

For edge cases: ErrorText must still return "#N/A" for an unknown byte. ErrorCode must return -1 for null and for ordinary strings. The callers here already check text != null before calling it, and SUM only calls it after an is string test. FontIndex keeps its fonts.IndexOf fast path first, so it finds a font the same way as before. In the XLSX writer, a null font still maps to 0, and a font with no match still gets appended. In this file the change is mostly call sites: the formula-result write, the BOOLERR record write and IsError switch to BOOLERR.ErrorCode, and the local helper is deleted.

A test should check every one of the seven texts both ways, through ErrorCode and then ErrorText. It should check that a non-error string gives -1 and that an unknown byte gives "#N/A". It should confirm that the BIFF error and formula-result bytes stay unchanged, that XLSX still marks error cells with type "e", and that SUM still returns the first error it meets. For fonts, two equal but distinct font objects should resolve to one index in both writers.